The guidebook's party tab needs an end-to-end check. Each party should show its bonus effect under its name. Selecting a party whose members are not all in the slots should equip the missing ones. Nothing currently guards this behaviour, so regressions would go unnoticed.

The existing test in this class drives a PlayerRun from the main page and asserts on the rendered tree, for example the weapon thumb backgrounds. I want a scenario in the same style for the party tab. The steps are: equip an item through Slot1/CharacterButton so the slots differ from some party, open OthersButton, then GuidebookButton, then PartyTab, take a "show" snapshot, and press SelectButton and OkButton. Reusing PlayFromMainPage keeps the test at the UI level rather than calling party logic directly.

The snapshot should pin each PartyName with its PartyEffect right beneath it, for "はじまりの三人" and "剣と弓". After the last PartyEffect in the output, the first api/equip request should carry inven_key 4 and the last should carry inven_key 3. That checks the first and last equip calls the selection sends, in order. I'm slicing on LastIndexOf("PartyEffect") so equip calls from the earlier setup steps don't satisfy the assertions.